The hash form's title banner is misnamed in the designer code. The panel and label at the top of the form are named pnlSHA256Header and lblSHA256Header, yet the label reads "Hash Generator" and the form handles MD5, SHA1 and SHA256 alike. Anyone reading or editing the form is led to think the header belongs only to the SHA256 section, which is confusing next to the real SHA256 controls such as lblSHA256. Please give the header controls names that match what they are, the form's overall title, without changing how the form looks or behaves.

Today the form's designer code declares a panel, pnlSHA256Header, and a label, lblSHA256Header. The panel sits at the top of the form at location (1, 0) with size 782 by 41, a FixedSingle border and the GradientInactiveCaption background. The label inside it uses a 16-point Microsoft Sans Serif font, is centered, and reads "Hash Generator". Nothing about these controls is specific to SHA256. They are the banner for the whole hash window, which also has lblMD5, lblSHA1 and lblSHA256 further down.

The problem is only the naming. The "SHA256" prefix probably dates from an earlier form that handled one algorithm, and it now misleads anyone who works on this file. I'm renaming both fields to pnlHashGeneratorHeader and lblHashGeneratorHeader, which mirrors the label's own text and follows the existing pnl/lbl convention used by pnlHashHeader and pnlHashOptions.

A rename in designer code touches more than the field declarations. Each control is referenced in several places, and all of them have to move together. These are the two declarations, the two constructions in InitializeComponent, the SuspendLayout call on the panel, and the property block for each control. The panel's Controls.Add of the label, the form's Controls.Add of the panel and the panel's ResumeLayout call also change. The section comments above each property block change too, so the designer stays tidy. The Name property strings must change as well, to "pnlHashGeneratorHeader" and "lblHashGeneratorHeader". Leaving the old strings would give the controls a runtime Name that disagrees with the field names. The designer would also rewrite them on the next save anyway.

I'm doing this by hand rather than reopening the form in the designer and using its rename. The hand edit keeps every other property byte-for-byte the same: location, size, TabIndex 14 for the panel and 0 for the label, the font, the text and the alignment. It avoids the designer reordering or reserializing unrelated parts of a long InitializeComponent. The form-level Controls.Add order also stays the same, so z-order and layout don't shift.

Some things still need a check. Any code-behind that touches these fields by their old names would stop compiling. That includes the form's Load handler, which might retitle the header, and any theming or localization code. I also need to search for the old Name strings. Something could look controls up by name via Controls.Find or Controls[...], and that would fail silently rather than at compile time. A .resx file for the form could also hold entries keyed by the old names, and those would need the same rename. I don't expect any of these, but I should grep before calling it done.

There's no behavior to test beyond the form still building and opening. A quick manual check is enough. The window should open with the "Hash Generator" banner in the same place and style, and a search for the old names should come back empty. If there is any UI automation keyed on control names, it would need updating and should then confirm that the header is found under its new name.